The performance counter readers make up numbers. When CPU usage reads exactly 0 or 100, GetCPUUsage reports a random value from 2 to 37. When a disk read or write rate stays at zero, GetDiskReadWriteInfo invents random byte rates. Anyone monitoring a machine therefore sees load and disk traffic that never happened, and a fully busy CPU shows as lightly loaded. Readings should be the real measured values, including 0 for an idle disk and 100 for a saturated CPU. The tests should hold the readers to that, not pass because of the random fallback.

Today GetCPUUsage calls NextValue up to 100 times in a tight loop and stops at the first value strictly between 0 and 100. Anything still at 0 or 100 afterwards is replaced with a random value from 2 to 37. GetDiskReadWriteInfo loops the same way until a rate is non-zero, then fills in random rates when one or both stay at zero. The reads come back to back with no time between them, and a rate counter needs an interval to measure over. So the loop often sees only zeros, and the random fallback hides this. I am removing the random fallback and sleeping 10 ms before each read, so a real rate can appear within the retry budget.

The tests were written against the fallback. GetCPUUsageReadsThisMachine asserts 1 to 99, and the fallback range 2 to 37 always falls inside it. The disk test asserts both rates above zero, which on an idle disk only the invented values satisfied. Once the fallback is gone, an idle disk honestly returns 0 and a CPU can honestly read 0 or 100, so both assertions have to change.

For the CPU test I want a reading that says something definite. I start one spinning thread per Environment.ProcessorCount, polling a flag through Volatile.Read. I take the reading, then set the flag in a finally block so the threads exit even if the call throws. The assertion becomes 50 to 100. The bound must include 100 because a saturated machine can stay at 100 through every retry. The lower bound of 50 allows for a first sample that catches the machine while the threads are still starting. For the disk test I seed both outputs with -1 and assert each is at least 0. That proves the method actually wrote a value without requiring disk activity.

The unreachable-machine test already checks that sentinel values survive a failed read. I change the disk sentinels from 7 to 0. Under the old code, two zeros after a failed read would have been replaced with random rates, so expecting 0 and 0 back pins down that nothing is invented any more. The CPU and memory sentinels stay at 7.